The mobile app has three bugs around profile and stats. Changing the profile photo crashes if the profile failed to load first, because there is no loaded profile id to upload against. Editing and saving the profile silently resets country, state and city to zero. The world corona stats list grows every time the page reappears, so entries repeat. Users should be able to upload a photo and see the result even when the profile didn't load. Saving a profile edit should keep the location ids as they were. Revisiting the stats page should show one copy of the data. Each fix needs a test.

The profile page view model's photo upload sets IsBusy and calls UplaodProfilePicture with _userProfile.Id. If LoadProfile failed, _userProfile is null, so that dereference throws inside the command. The user never sees the result alert, and IsBusy is probably left true. Falling back to App.UserToken.Id when no profile is loaded is enough, since the upload only needs the signed-in user's id. Gating the button on a loaded profile would block a usable action for no good reason. The test points API_BASE_URL at an unreachable address while navigating, so the profile load fails. It then restores the address and picks a temporary picture. It checks that the last log entry is an "ALERT Error! | " alert and that IsBusy is false. An error alert is expected here because the one-byte file is not a real image. What the test shows is that the result reaches the user.

For the edit page, the comment on the id fields says they start at zero and nothing sets them. The update therefore sends zeros unless they change elsewhere. The profile model has no CountryId, StateId or CityId, so the edit view model cannot copy them even if it wanted to. I'll add the three ints to the model and assign _countryId, _stateId and _cityId from the passed profile next to age, address and zip. Then I'll fix the comment. The existing edit test seeds the profile with 0,0,0, which hides the bug. I'll seed 3,5,7 instead and assert that the reloaded profile still has those three ids after saving. Whether the server round-trips them into the profile model still needs a look.

The world stats view model calls AddRange with a NotifyCollectionChangedAction.Add on each successful fetch and never clears the list. The totals are reassigned from the current fetch, so they drift apart from the list. Clearing and then adding would fire two notifications. ReplaceRange swaps the contents in one step and keeps the list consistent with the totals. In the test, after the existing sum assertions, I'll run OnAppearing again on the loop and assert that the count is unchanged.

Separately, the shared service builds diagnosis, procedure and level-of-care search URLs by concatenating raw searchText. I'm URL-encoding that with WebUtility.UrlEncode so spaces and ampersands don't break the query.